The CallFuFuButton script is hard to read and maintain. Its locals carry meaningless names like material, material2, num, num2, component2, obj and obj2. The code also writes base.transform everywhere and passes redundant named arguments such as SetActive(value: false). Anyone changing which material goes to which player, or how the teleport picks a player, has to decode every variable first. I want the script cleaned up so each name says what it holds, in the same style as the sibling PressButton script. Gameplay behaviour must not change at all.

Today AssignMaterialsAccordingToPlayer loads four materials from Resources under CallFuFuButton/ into material through material4. It reads the player's number from the Info component into num and fetches the base and child renderers as component2 and renderer. It then assigns pink or black pairs depending on whether num is 1 or 2. Which numbered material is pink and which is black is only recoverable by reading the resource paths. material2 is the base pink, material4 is the child pink, material is the base black and material3 is the child black. The teleport method compares num and num2 and moves obj next to obj2 plus teleportOffset. The proximity check further down stores its distance in num just to compare it once against 1.5f.

The problem is purely legibility. Nothing is broken, but the names hide intent. The teleport logic is the worst case: you have to work out that obj is the player farther from the button and obj2 the nearer one. I'll rename to baseBlackMaterial, basePinkMaterial, blackMaterial, pinkMaterial, playerNumber, playerInfo, baseRenderer, childRenderer, distanceOne, distanceTwo, fartherPlayer and nearerPlayer. I'll also drop base.transform for plain transform, drop the value: named argument and remove the redundant parentheses around the ternaries. These are the same style edits going into PressButton alongside this, so the button scripts stay consistent.

I'm choosing renames over anything structural. I could factor the repeated GetChild(1)/GetChild(2) SetActive pairs into a helper, or cache Info instead of calling GetComponent twice in the proximity branch. That would widen the change and risk altering behaviour, and the goal here is zero behavioural difference. Two small collapses are fine. The teleport target position goes directly into the assignment instead of through position2. The single-use distance in the proximity check is inlined into the if. Neither changes evaluation order in any way that matters.

The mapping needs care, because a swapped name would silently flip colours. I'll check each resource path against its new name. In particular, the child pink material loads from "CallFuFuButtonPink" while the others include "Color". The odd path stays untouched. I'll keep the branch for player 1 assigning basePink and pink and enabling child 1. Player 2 gets baseBlack and black and enables child 2. In the teleport, the strict greater-than comparison and the tie behaviour stay exactly as they are. When distanceOne equals distanceTwo, fartherPlayer is playerTwo, as before. The early returns for a missing material, missing base renderer or missing child renderer keep their log messages verbatim. So does the Info warning, with its default of 0.

Nothing else should need to change. transform and base.transform resolve to the same Component property in a MonoBehaviour, so no other file depends on these locals. I'll still search the project to confirm nothing relies on the named-argument form.

For verification, a play-mode test should pin down three things. Player number 1 ends with the pink materials on base and child 0, child 1 active and child 2 inactive. Number 2 gives the mirror image. In the teleport, the player farther from the button lands at the nearer player's position plus teleportOffset, including the equal-distance case moving playerTwo. A check that a player within 1.5 units hides both indicator children would cover the last touched block.